In the Stage class, the code that places wall segments around a tile stores each wall returned by BuildSystem.Instance.BuildWall in a local variable named as if it were a floor. This happens in every branch: the neighbours to either side along the column axis, the neighbours along the row axis, and the CENTER fill-in pieces. Anyone reading or changing this code is told the object is a floor when it is always a wall. The local should be named for what it holds, and wall placement must behave exactly as it does now.

Right now, when a tile borders a non-walkable neighbour, Stage checks the four neighbours: col-1, col+1, row+1 and row-1. For each, if the neighbour or the current tile is a wall and lacks the facing segment, it calls BuildSystem.Instance.BuildWall with the tile's data.position and a DIRECTION. It then adds the result to that tile's walls dictionary under the same DIRECTION. If a neighbour already has LEFT or RIGHT walls, or TOP or BOTTOM walls on the row axis, and no CENTER, it builds a CENTER piece the same way. Every one of those returned GameObjects lands in a local called newFloor.

The problem is only the name. Each call is BuildWall and each target is a walls collection, so newFloor is wrong every time. It looks like it was copied from floor-building code and pasted into each branch. It makes someone scanning the method wonder whether floors are being put into the walls dictionary by mistake. It also makes a real floor/wall mix-up harder to spot later.

I'll rename the local to newWall in all twelve places: two side segments plus one CENTER piece per direction, times four directions. Each declaration sits in its own if block, so reusing the same name in each block has no scoping conflict, just as with the old name. I considered pulling the repeated "build the wall if missing, then add it" logic into a helper that takes a tile and a DIRECTION. The repetition clearly invites that. But it changes the method's structure, and the else-if branches I haven't looked at closely may differ in small ways. I'd rather keep this a pure rename and leave any consolidation as a separate change. Inlining the call straight into walls.Add would also remove the name entirely, but keeping a named local reads more clearly and stays close to the current shape.

The main thing to watch is that I change only the identifier. Every DIRECTION argument, every tiles index, and every position argument has to stay exactly as it is, including quirks like the odd spacing in "row - 1 ]". A careless edit could swap TOP and BOTTOM, or col-1 and col+1, while touching these lines. I also need to check the else-if branches below each CENTER block. They probably build corner or other pieces, and they may use the same newFloor name. If so, they should be renamed too, so the method doesn't end up half-renamed. That part of the method still needs a look.

Since newFloor is only a local, nothing outside the method refers to it, and no other file needs to change. If the project has a genuine floor-building path elsewhere that uses newFloor, that code should stay as it is, because there the name is accurate.

There is no behaviour to test in the rename itself; it should compile and produce identical walls. A useful regression test is still worth having. It should build a small grid with a walkable tile next to wall tiles on each side. Then it should check that each wall tile's walls dictionary ends up with the expected DIRECTION keys: BOTTOM on col-1, TOP on col+1, LEFT on row+1, RIGHT on row-1, plus CENTER where a perpendicular wall already exists. It should also confirm that running the placement twice adds no duplicate keys, since Dictionary.Add would throw if the ContainsKey guards ever stopped matching.